The end-to-end start test covers the README's start: the registry, the Koth world server, and a client host holding Forward, checking that the pawn moves on both sides. Voice chat is not exercised at all. We want the same process-level test to show that a client speaking into a microphone while holding push-to-talk is heard by another client that joins the world afterwards. The listener should play the speaker's voice at roughly the loudness it was spoken with. Without this, a regression in capture, transport or playback of voice would go unnoticed by the start test.

Today the test starts the registry and the game server, waits for the registry to list the server, then runs a single ClientHost with "--game Koth --hold w --seconds 14". It reads the client's whole standard output at once and parses the "[Host] local pawn ... at (...)" lines into positions to check the pawn moved. Nothing in it touches voice, so the voice path from one client to another has no process-level coverage. I want to extend this test rather than write a separate one, because the expensive setup of registry, server and first client is already here.

The speaker needs a real audio source in a headless process. The client host probably reads a WAV file through the WW_MICROPHONE_WAV environment variable, so I write a known signal to a temp file: half a second of a 440 Hz sine at half amplitude, 16-bit mono PCM at 16 kHz, with a hand-built RIFF header. That means a 44-byte header, a chunk size of 36 plus the data length, an fmt chunk of 16, PCM format 1, one channel, byte rate of twice the rate, block align 2, and 16 bits. A fixed tone makes the expected peak predictable. The file goes in the temp path under a GUID name so parallel runs don't collide. I delete it in the finally block next to the kills.

The speaker holds push-to-talk alongside Forward, so its arguments gain "--hold v". I pass a copy of env with the WAV variable added, so the listener and server don't inherit the microphone.

The timing is the subtle part. The listener must join after the speaker is in the world, otherwise there is no speaker pawn to attach a voice to. I can no longer read the speaker's output all at once, so I read it line by line into a StringBuilder until the first "[Host] local pawn" line, or until end of stream. The null check keeps a client that dies early from hanging the loop. Then I start the listener with "--game Koth --seconds 8" and a plain env, and append the rest of the speaker's output so the position assertions still see the full log. The listener's 8 seconds fit inside the speaker's 14, so it should still be hearing while the speaker holds push-to-talk. The tone itself lasts only half a second, though, so it depends on how the WAV source behaves once the data runs out, probably by looping. That needs a look.

The assertion on the listener pins down the useful facts. It checks that player 1's voice is reported as "playing" on some pawn, and that the peak is 0.3 to 0.6. That range brackets the 0.5 amplitude while allowing for codec loss. I write it as a regex matching "[Host] voice of player 1 on \S+: playing, peak 0\.[3-6]". A peak near zero would mean silence got through, and near one would mean clipping or wrong scaling. Either one should fail.

The test gets a new name that says another client hears the voice. The movement assertions stay as they are. I also need the System.IO and System.Text usings. The listener isn't killed in finally; its own --seconds limit ends it, and ReadToEnd waits for that.